Picking a singleplayer stage does not load that stage's level on its own. The loader thread only posts an announcement to the active network session, and the stage is built later, whenever the session handler gets to it. Singleplayer stage loading should work the way the tutorial loader does: choosing a stage loads its mission on the loader thread, sets the loading and loaded state correctly, and refreshes the stage, all without a network round trip. The sign-swap sound should keep its single, non-overlapping instance. Unused using directives in the touched files can go as well.

Today the stage loader sets IsMissionLoading, calls UnloadCurrentStage on the calling thread, and then starts a worker pinned to processor 4. The only thing that worker does is call NetworkManager.ActiveSession.Handler.AddObject with GameAnnouncement.SinglePlayer(stage) at maximum priority. The level itself is built only when the session handler processes that announcement. So singleplayer loading depends on a live session and its handler, even though it is purely local work. The tutorial path, LoadTutorial, already loads its level directly, and I want this path to match it.

I'll have the worker do the load itself. It records SingleplayerStage and loads the DreamscapeEngine.Game.Level.Mission from ResourcePool.GameLevel, using the MissionFile of SingleplayerStageCache[stage]. It then calls ActiveMission.Load(this), sets IsMissionLoaded to true before clearing IsMissionLoading, and calls RefreshStage. That ordering means anything polling the two flags never sees both false in the middle. I'd rather keep this local than fix it up around the announcement, because the announcement couples a single-machine flow to session state it doesn't need. The unload still happens on the calling thread before the worker starts, as it does now.

There are a few edge cases to watch. SingleplayerStageCache has to hold an entry for every stage that can be chosen, or the lookup fails on the worker thread. If the resource load or Mission.Load throws, IsMissionLoading stays true, which is the same exposure the tutorial loader probably has. RefreshStage now runs on the worker thread, so it still needs a look to confirm it doesn't touch anything that must stay on the main thread. Whatever currently handles the SinglePlayer announcement may now be dead code for this path, and that needs checking too.

In the sign-swap sound, the first call stores the return value of SignSwapSoundEffect.Play into SignSwapSoundEffectInstance, and later calls stop and restart that same instance. I'll call the overload that takes a volume, at 1.0f. I expect that overload to return the instance that the stop and restart logic relies on. I'm also dropping the unused usings here. A test should check that after a stage load SingleplayerStage equals the chosen stage, ActiveMission is non-null, IsMissionLoaded is true and IsMissionLoading is false. It should also check that a repeated sign swap never overlaps.